The payee list view no longer builds against the current model and adapter APIs. The action-row cases and the way a new own payee is created use names and a constructor form that have changed elsewhere. Tapping Camera, QR scan, Add or the FAB should still work as before.

Today the item-click handler switches on PayeeListAdapterFlags values named GrabPayset and GrabQR. When no payee sits at the tapped position, those rows start the photo and QR grabs through Payments. The Add row and OnBankingFABClick both build a payee with a two-argument Payee constructor that takes the model and PayeeTypes.Own. Those adapter flag names and that constructor form now have to line up with changes made in other files: the flags are called Camera and QRScan, and I create the payee from the model alone, then set PayeeType to Own in an object initializer. I keep the behaviour the same. Camera still calls StartGrabPayeePhoto, QRScan calls StartGrabPayeeQR, and Add and the FAB still open a new, unsaved own payee. I check that nothing else in this file relies on the old flag names or the old constructor.

A test should confirm three things. Tapping the Camera row reaches StartGrabPayeePhoto. Tapping the QRScan row reaches StartGrabPayeeQR. Both the Add row and the FAB produce a payee whose PayeeType is Own, and the FAB opens it in FormMode.View.